The section-mapping code refers to SnedeType members (Geen, IVormig, LVormig, WisselA) that probably no longer match the enum's current members, so the code most likely does not build. Neighbouring operations that use section kinds have the same problem. The mappings should name the enum's actual members: the sentinel "unknown" kind, the two kinds appended when reading version-1 data, and the last kind that uses the view by default. This has to be fixed so the project builds and loading, defaults and index-based matching keep working.

The mapping list's constructor loops over every SnedeType value, skips a sentinel, and adds one DhReSnedeMapping per remaining kind. Other code matches entries by index, so the order matters. Both the stream-loading path and the second load path append two extra mappings when `vers == 1`. The parameterless mapping constructor sets the sentinel kind. The typed constructor sets `mGebruikAanzicht` with a `<=` comparison against one enum member, so it depends on the enum's numeric order. All of these use names that probably do not exist in SnedeType as it is now defined. The related operations that compare against Onbekend, Empty, Bekisting or Binnen probably break for the same reason.

I will map each stale name to the matching current member. The sentinel becomes OnbekendeSnede, both in the skip test and in the default constructor. The two kinds appended for version-1 data become Symbool and Verzamelblad, kept in the same order in both load paths. The `<=` bound becomes RechterAanzicht. I am keeping the index-based scheme and the numeric-order comparison rather than adding explicit lookups or per-kind flags. Changing either would alter how mappings line up with stored data and how the defaults come out. The comments still name the old members and probably need a look afterwards. The other operations need the same kind of rename, and so does code that uses eItemWaardeType members.

A test should check several things. The default list contains one mapping per SnedeType value except OnbekendeSnede, in enum order. Reading version-1 data appends Symbool and then Verzamelblad after the stored entries, on both load paths. A new mapping gets "-1" as its expression and has GebruikAanzicht true exactly for kinds whose value is at or below RechterAanzicht. The parameterless constructor yields OnbekendeSnede.